In GetModelInfoByFamilyCategoryType, the sorted result goes into a local named ModelCollection before it is returned. The name reads like a class property, and the doc comment has to explain that the property is left unchanged. Remove the confusion so the method reads plainly. Behaviour must stay the same.

Right now GetModelInfoByFamilyCategoryType collects AllModelInfos from each family category of the enclosure's current model into modelInfos. It orders that list by Id, stores the result in a local var called ModelCollection, and returns it. The PascalCase local shadows something with the same name, probably a property, which is why the summary ends with a sentence saying the local only shadows it and leaves it unchanged. That kind of note exists only because the name misleads. Renaming the local would also work, but the variable adds nothing, so I return the ordered list directly and drop the explanatory sentence.

Behaviour does not change. Duplicates across categories stay, since nothing removes them and the summary still says so. Ordering is still by Id, and a fresh list is still returned. No other file needs changes. A test should check that the result is sorted by Id and keeps one entry per category for a model listed under several categories.